The stored-procedure parameter directions in the transaction builder should be written `ParameterType.In` and `ParameterType.Out` throughout the tracker code. This lookup by id still uses the older `Input` and `Output` spellings, so it stays out of step with the other tracker classes that are moving to the new names, and it stops compiling once only the new names exist. The lookup should build the same call as before: one input id followed by five outputs, in the same order and with the same data types. Nothing the stored procedure receives should change.

Today this method builds a `TransactionData` with six `TransactionParameter` objects. The first is marked `ParameterType.Input`, carries `id.ToString()` as its value and is tagged `ParameterDataType.Integer`, so 42 goes out as "42". The next five are marked `ParameterType.Output` with no value. Their data types are Integer, String, Integer, Integer and Integer, and they are added in that order. The comment notes that this positional order and these types make up the call's parameter list.

The need is consistency. Other tracker classes, such as the organization address code and two similar by-id lookups, are switching to `In` and `Out`. This file has to follow them, or it keeps using names the rest of the code is leaving behind. Once `Input` and `Output` no longer resolve, this file will not compile. The only edit here is the enum member name on each `Type` assignment. Values, data types, the order of `Parameters.Add` calls and the comments all stay as they are.

One alternative is to keep `Input` and `Output` on the enum as obsolete aliases, so callers like this one need not change now. I'm not doing that. Two spellings for the same direction is what this cleanup aims to remove, and a half-migrated codebase would leave readers unsure which form to use. The call sites are few and mechanical, so updating each one directly is cheaper than carrying aliases.

The edge case I need to check is the enum's underlying values. If `In` and `Out` have different numeric values from the old members, and anything serializes or compares the direction by number, the request could change even though this file reads the same. I'll look at the enum definition and at whatever turns `TransactionData` into a procedure call before relying on this being a pure rename. I also need to search the whole project for any remaining `ParameterType.Input` and `ParameterType.Output`, including the fully qualified `PELMEDEX.IceLib.Data.TransactionBuilder.ParameterType` form this file uses. Some files import the namespace and some don't, so a search on the short form alone would miss cases. The differing data-type names across files (Integer, sqlbigint, BigInt, NVarChar, nvarchar) are a separate matter, and I'm leaving them alone.

A test for this lookup should build the transaction for a known id such as 42. It should check that the first parameter is `In`, has value "42" and is typed Integer. It should check that exactly five `Out` parameters follow, with no values, typed Integer, String, Integer, Integer, Integer in that order. That locks down the procedure's parameter list across the rename. A build of the whole solution then confirms that no caller still refers to the old member names.